The level-cleared speed bonus is broken. Any run faster than the level's time always gets the smallest bonus, 25%, however much faster it is, so the higher tiers never pay out. A faster run should earn more: 65%, 75% or 85% extra as it beats the level time by 5%, 10% or 15%. A run at or over the time should still get the plain level score. Also, the handler that sends the player back to level select should stop handling the tap once it has started that load.

The score code first gives `levelScore` to any run whose whole seconds are at least `levelTime`. Every faster run then reaches the bonus branches. Those test whether the time is greater than `levelTime` plus 5%, 10% or 15%. A run that reached them is already under `levelTime`, so none of them can be true, and the final else (+25%) always wins. The comment above this block even works the example through to 875 as if that were intended.

I'll turn the thresholds into "less than `levelTime` minus the percentage". I'll order them strictest first, 15%, then 10%, then 5%, so the first match is the largest bonus earned. Anything under `levelTime` but within 5% keeps the 25% fallback. The percentages are cast to int, so the margins truncate. In the comment's example, 66 s gives a 15% margin of 9, so a 50 s run is under 57 and scores 700 + 595 = 1295. For a very short level time the margin can truncate to 0. Then any run under the time gets the top tier. That follows from the existing integer arithmetic, so I'll leave it as is. I'll update the comment to describe the tiers and the corrected numbers.

Tests that finish a level almost instantly have to change. The default finish rises from 625 to 925. In the truck 1 case (2 s, 600 points) the level score becomes 1110 and the total 1610. Separately, after `Application.LoadLevel("levelsel")` the handler falls through into the collider-name checks. I'll return right after starting the load so nothing else runs for that tap.